Several adapters and helper classes in the Droid project compute values or hold locals that are never read. Examples are a position fetched on card tap, an unused loop counter, and redundant temporaries. This produces compiler warnings and misleads readers. The dead code should go, and behaviour must not change.

In this adapter, CardView_Click calls _recyclerView.GetChildPosition on the sender and stores the result in pos, which is never used. The holder comes from GetChildViewHolder, and that drives Helper_Animation.ToggleSlide. SetView keeps an index counter that it increments on each pass through _views, but it never reads it. Neither value affects behaviour. Both only produce unused-variable warnings and suggest that position or index matters when it doesn't. I'll delete them and leave the holder cast and the SetDataPoint calls exactly as they are.

The same cleanup applies elsewhere, and I'm doing it in the same pass:
- a matching unused pos inside the try block of another click handler
- unused cardData casts in the hour and day adapters
- temporaries that only get returned, passed on or switched on
- redundant float casts in DrawText

Removing the GetChildPosition call could matter only if it had side effects. It is probably a plain lookup, but that is worth a quick check. Tests should confirm that tapping a card still toggles its details and that SetView still refreshes each hour card's data point.